When a user opens an existing private database registration to modify it, the form stays empty and an error message appears whenever a stored field is null, for example a blank memo. Such records should still load into the modify form, with the null fields shown as empty, so they can be viewed and edited.

At present the page loads the first row of dsManageDBs and copies each column into dbParas with a direct (string) cast. When a column holds DBNull, the cast throws. The existing comment says the surrounding catch then shows that message, and DBParasOperModify never receives its DBParameters. So one empty optional field, such as Memo, stops the whole record from loading.

I want to switch all seven reads to Convert.ToString. It turns DBNull into an empty string and leaves real strings as they are. I could add a DBNull check only on Memo, but any of these columns might be null in older data, so treating all seven the same way is simpler and easier to read. Empty strings seem fine for the form, though I still need to check whether saving writes an empty string where the database used to hold null. A test should load a record with a null Memo and with other null columns, and confirm that the control gets dbParas with empty strings and that no error message appears.